The legacy notification path has no test showing that a DelegateTimerUpdate message from the legacy API reaches the room as a delegate timer setting update with its IncludeChairmen value intact. Without that, a regression in the mapping could silently drop or flip the chairmen setting.

The legacy test class already drives LegacyNotificationModule against a fake LegacyApi that serves a canned JSON payload, and it checks that events such as meeting state changes get published to the room. Nothing pins down the delegate timer message, though. I want a test that feeds {"DelegateTimerUpdate":{"IncludeChairmen":true}} and asserts that a DelegateTimerSettingUpdate is published with IncludeChairmen set to true. That event type lives in CoCon.Meeting.Timing, so the test file needs that using directive. I am only adding a test, so whether the module already handles this message is something I still need to check when I run it.

I follow the pattern of the neighbouring tests. I take the published awaitable before subscribing so the event cannot be missed. Then I resolve the module, subscribe, await with Within so a missing event fails instead of hanging, and unsubscribe before asserting. Using true matters here: a default-constructed or unmapped field would read false, so a pass actually proves the value was carried through.